Choosing a compound target pixel type before any target document name is entered throws an exception instead of showing the usual "no compatible format" error. Also, when an error in the result settings is fixed, listeners are not told the error went away. Validation should work without a file name and report every change in the error state.

The format check runs when the pixel type is compound or a target document name is set. It builds a System.IO.FileInfo from TargetDocumentName just to read the extension. With a compound type and a null or empty name, that constructor throws, although the nearby comment says an empty name should simply match no format and report an error. I will take the extension with Path.GetExtension on the name, or on an empty string when it is null. An empty name then gives an empty extension, fails every entry from DetermineCompatibleImageFormats, and reaches the existing error branch. A test should pin this case: a compound type with a null or empty name reports the format error and does not throw.

The second fault is in the validation routine. It resets ErrorMessage to empty before validating, and invokeResultModified at the end compares against that empty value. So an error that has just been resolved looks unchanged and raises no notification, and an error that stays the same gets reported again. I will drop the reset so the comparison is made against the previous message. I still need to check that every path, including the one with no error, assigns ErrorMessage. Otherwise a stale error would remain. Tests should cover an error being cleared, an error appearing, and an error staying the same, and assert that only real changes notify.